The VI-starting controller needs to move from the DorvaVio product line into the AMPro one, alongside the distance, overcurrent and differential controllers. The shared test-type, test-state and analog-output-mode enums now use different member names, and the curve symbol no longer supports the size-scale switch. As it stands, this controller still uses the old namespace, class name and enum members, so it no longer builds against the shared code. It needs to compile again under the AMPro naming. Row icons, row assessments, shot output mode and the pass check must behave exactly as they do today.

Today this partial class is DorvaVioVIStartingController in LorroVan.DorvaVioVIStarting. It builds shot points and check and search lines, fills the table rows, and decides a point's pass state. Shot points are created with TestTypes.SingleShot. A shot row shows the not-tested icon when the state is TestState.NotTested and the out-of-range icon otherwise. Line rows do the reverse: they show out-of-range only for TestState.Tested_OUTzone. The fragment post is tagged with AnalogOutputModes.VI_Starting. The pass helper returns true only for TestState.Tested_INzone. Check and search lines also turn off Symbol.DoChangeSizeScale after setting the symbol size to 2.

The sibling controllers are getting the same treatment. Overcurrent now uses TestTypes.Shot and PickUp_DropOff. Differential uses Not_Tested, Stability and Check. Harmonic compares SearchState to TestState.Passed and has also dropped DoChangeSizeScale. So the shared enums probably now carry the new member names, and the symbol property is probably gone from the charting build. I will follow the same mapping here instead of adding aliases or compatibility shims on the old names. The other controllers have already committed to the new names, and keeping two spellings of the same state would only invite drift.

The substance of the work is mapping each member so that its meaning survives. SingleShot becomes Shot in both the add and insert paths. NotTested becomes Not_Tested in both shot-row icon checks. Tested_OUTzone becomes Out_Of_Range in the check-line and search-line icon checks. VI_Starting becomes VIStarting. Tested_INzone becomes Passed in the return of the pass helper. The edge case I care about is the asymmetry between rows. A shot row defaults to out-of-range for any state except not-tested, while a line row defaults to not-tested for any state except out-of-range. A careless rename could flip one of those ternaries, so I will keep each condition and its branch order exactly as is. I should also confirm that Passed really covers every state the old Tested_INzone covered, since the pass helper's result depends on it.

The DoChangeSizeScale assignments simply go away. That may change how line symbols scale when the graph is resized, which I should look at on screen, but the symbol size of 2 stays. The QuareLia.Comtrade using is unused here and can be dropped. The class keeps deriving from MediumController and implementing IDisposable, and the other partial files of this class need the same namespace and class rename, or the partial declarations will no longer match.

A few comments still mention the old state names, such as Tested_OUTzone and Tested_INzone. They now read oddly next to the new code and deserve a follow-up rewording. Beyond this file, designers, resources and anything that refers to the controller or namespace by name, including serialized type names in saved test files, probably need checking. A saved file that records the old type name might fail to load after the move.

Tests should fix the behaviour rather than the names. A new shot point must be created with the Shot test type. Its row must show notTested exactly when the state is Not_Tested and outOfRange otherwise. Check and search rows must show outOfRange only for Out_Of_Range. The fragment post must carry the VIStarting output mode. The pass helper must return true for Passed and false for every other state.